The row context menu's "Add more than one row" adds one row too many: typing 1 and pressing Enter adds two. It should add exactly the number typed, the same as the main "Add multiple rows > How many?" box, so users get the row count they asked for.

In frmSelectionPanel, the Enter handling for tstxtHowManyFromMenu loops from 1 to CInt(CDbl(tstxtHowManyFromMenu.Text) + 1). Each pass clicks BindingNavigatorAddNewItem and calls setrownumber on the grid in the first tab page, so the menu path always adds one more row than typed. The comment there says it shares its parsing and bounds with the tstxtHowMuch Enter handler, so that handler is the model. I am removing the stray "+ 1" so the upper bound is just the typed value. I am not rewriting the loop or sharing code between the two boxes, because the rest of the logic already matches. Text that is not a number or is zero is parsed the same as before, and I am not changing that here.

For the test, I am extending HowManyAddsRowsAskedFor. After the main box brings the table to 4 rows, I will type "1" into tstxtHowManyFromMenu, post Enter, pump, and assert the DataView count is exactly 5. That value is what catches the off-by-one.